The test suite for this status-messages app covers navigation and interstitial ads, but nothing checks what happens after a user opens a message or uses the sharing actions. I want tests for those paths. Opening a message from a category should show it on the status screen. Copy should put the message on the clipboard and show the copied panel briefly. Share should pass the message along with the promotion text and store link. Share app and Rate us should reach the store page. Regressions in these user-facing features currently go unnoticed.

The existing tests drive the app through `Player.Start`, `Press` and `Output`, and check console output and globals. One asserts that the interstitial count is a multiple of 3. Nothing covers the message screen. I'll add a small helper that starts the player, presses Start, then Sad, and enters "5" to open the fifth message. It returns the captured output, so several tests can share that setup. Since it is the fifth entry, I expect "msg4" in the output, `GLOBALS.currentMsgIndex` to be 4, the loaded level to be 3, and the status text to equal `StatusData.Sad[4]`. The level number and the zero-based index are my reading of the scene setup and still need confirming when I run the tests.

For Copy, the clipboard text should match `StatusData.Sad[4]`. The copied panel should be active right away, still active after one empty input, and hidden after a second. That is how I expect one simulated second to pass in this harness. It pins the "about a second" duration without relying on real time.

For Share, I check that the output starts with "shareText: ", the message, then a line break and a space pattern, and that it contains the Play Store details prefix. I don't hard-code the package id, so the tests stay robust if it changes. Share app and Rate us run straight from the start screen. Share app only needs the shareText prefix and the store address. Rate us should print "OpenURL: " followed by the store address. I keep the store prefix as a shared constant so the three assertions stay consistent.